When a dwarf battle is won, the finish report should mark every rival as dead. Today the rival killed by the last blow can be reported as still alive. That is wrong, and it can skew the rank data kept for later fights.

In PvpUi, the code that gathers the rival states goes through pcdOppos. For each entry whose dead flag is 0, it looks up the actor in ActorMgr under ActorCamp.AC_OppositeH. If the actor exists, it copies the actor's current mp (and probably other properties) into the record. An actor killed on the final blow probably still exists in ActorMgr when this runs. So the check that it is non-null passes, and the record is treated as a live rival and keeps dead at 0. I plan to also require that actor.IsDead() is false before treating it as alive. A dead actor then falls through to whatever the code does for a missing actor, which presumably marks the rival dead. That branch still needs a look to confirm it.

The test should pin down the observable result. After the battle result shows "挑战胜利", every entry in PvpManager.msInst.CurrentRankData.oppos should have dead equal to 1. This has to include the rival killed last, which the old code would report as alive.